Several methods of the `Database` wrapper in the `ZalmeLio.WindowsInstaller` namespace use local variable names that say nothing about what they hold. The open-with-persist-path method keeps its native string in `hGlobalUni`. `DatabaseState` stores the native state in `mSIDBSTATE`. `GetPrimaryKeys` returns `stringArray`. `IsTablePersistent` holds the table result in `mSICONDITION`. These names echo type or allocator names and not the meaning of the value, which makes the code harder to read and review. Please give these locals descriptive names. Behaviour, the public API, and the exceptions thrown must all stay exactly the same.

This is a readability cleanup with no change in behaviour, so I am renaming locals and touching nothing else. The open method checks `filePath` and `persistFilePath` and converts the persist path with `Marshal.StringToHGlobalUni`. It passes the pointer to `database.InternalOpen`, then in a finally block frees it and zeroes it if it is non-zero. The `DatabaseState` getter calls `MsiGetDatabaseState` and throws `Win32Exception(6)` on `MSIDBSTATE_ERROR`. Otherwise it casts the result to `DatabaseState`. `GetPrimaryKeys` fills a `Record` from `MsiDatabaseGetPrimaryKeys` and returns `record.ToStringArray(1)`. The table persistence method calls `MsiDatabaseIsTablePersistent`, throws on `MSICONDITION_ERROR`, and casts to `Condition`.

The locals in these methods carry names that describe how the value was made or what type it has, not what it means. `hGlobalUni` names the allocator. `mSIDBSTATE` and `mSICONDITION` are the enum type names in camel case. `stringArray` just restates `string[]`. A reader has to work backwards from the call to learn that the pointer is the persist file path, or that the array is the table's primary keys. I am choosing `persistFilePathPtr`, `databaseState`, `primaryKeys` and `tablePersistence`. Each one names the content, and `Ptr` marks the one local that holds unmanaged memory that must be freed.

I could also fold the variables away. The state getter and persistence check could compare inline and return directly. The open method could use a different marshalling approach. I am not doing either. Each value is used more than once, once in the error comparison and again in the cast, so it needs a local. Changing marshalling or the try/finally shape would risk altering lifetime or cleanup behaviour in a change that is meant to be purely cosmetic. The comments about the UTF-16 string living only until the open call, and about the fixed Win32 code, stay as they are because they still read correctly with the new names.

For edge cases, I need to rename every use inside each method so nothing still points at an old name that no longer exists. In the open method that covers the assignment, the `InternalOpen` argument, the zero check, the `FreeHGlobal` call and the reset. In `GetPrimaryKeys` the `hRecord` handling and its finally block stay untouched. Only the result variable changes, in its declaration, its assignment inside the `using`, and the return. The new names must not shadow or collide with members of the class; `databaseState` differs from the `DatabaseState` property only in case, so that is fine in C#. All of these are method locals, so no other file should need changes, though a quick build confirms it.

A test does not need new behaviour to pin down. Existing coverage for opening with a persist path, reading the database state, getting primary keys and checking table persistence should pass unchanged. If any of these lack tests, it is worth confirming three things. The error states still raise a `Win32Exception` with native error code 6. The primary keys come back in the same order. The persist path memory is released even when `InternalOpen` throws.